The client test suite does not cover several messaging features that now exist between two registered accounts. Typing indicators are untested, and so is the claim that a reply is sent with sealed sender once the peer has the sender's profile key and certificate. Per-conversation state is also untested: pin, draft, mute-until, archive and the disappearing-message timer. Nothing checks that these show up in the conversation list, or that the timer reaches the peer and is carried on later messages. These end-to-end paths should be covered so regressions surface.

The two-account scenario in ClientTests registers alice and bob and sends a message. It waits for delivery, sends a read receipt, clears unread, and checks bob's reply on alice's side. That final check only confirms the body is "hi alice" and that the message is incoming. It says nothing about how the reply arrived. The test also never touches typing state or any per-conversation settings, so those paths could break without a test failing.

Typing indicators are not stored anywhere I can poll, so the existing WaitForAsync helper does not fit. WaitForAsync re-runs a query until a predicate holds, but a typing notification is a transient event. I am adding a small WaitForEventAsync next to it. It subscribes through app.Client.SubscribeEventsAsync under a CancellationTokenSource of twenty seconds and returns as soon as the match function accepts an event. If the token fires, it catches the OperationCanceledException and throws a TimeoutException carrying the description, which is the same shape of failure the polling helper gives. Falling out of the loop because the stream ends also ends in that throw, so a closed stream fails the test instead of passing it. One edge worries me: I subscribe after calling SendTypingAsync. If the subscription only yields events that arrive later, a fast round trip could lose the event. I need to check whether the event stream buffers or replays. If it does not, the subscription should start before the send.

In the existing conversation test, after the delivery receipt, alice sends typing true to bob. Bob waits for a SidecarEvent.TypingChanged with IsTyping true whose ConversationId is aliceAci. The final assertion on bob's reply gains SealedSenderIndicator. By that point bob has alice's profile key from her first message and holds a sender certificate, so the reply should go out sealed. A short comment records that precondition, because the assertion is only valid when both hold.

Conversation settings get a new test of their own. After one message has been exchanged so that both conversations exist, alice sets the following on bob's conversation: pinned, a draft, mute-until one hour ahead in Unix milliseconds, archived, and an expire timer of 3600 seconds. A single ListConversationsAsync call must then report IsPinned, Draft, MutedUntilMs, IsArchived and ExpireTimerSeconds with exactly those values. That pins down that every setter both persists and surfaces in the list model.

The timer is the one setting meant to leave the device. The test waits until bob's conversation with alice reports ExpireTimerSeconds of 3600. Alice then sends "gone in an hour", and the test asserts that bob's copy of that message carries ExpireTimerSeconds 3600. That covers both halves: the timer change propagates, and later messages are stamped with it. Pin, draft, mute and archive are local here, so the test does not expect them at the peer.

No production code needs to change for this. It relies on client methods that I assume already exist: SendTypingAsync, SetConversationPinnedAsync, SaveDraftAsync, SetConversationMutedUntilAsync, SetConversationArchivedAsync and SetExpireTimerAsync, along with the matching model properties. If any of them are missing or named differently, that has to be fixed before these tests compile.